The file list's attribute column and the related folder-icon and storage-card checks test file attributes by casting the flags to int. Those tests should work on the FileAttributes values directly, so the compiler can type-check them, while the displayed letters and detection results stay exactly the same.

In this file the attribute column is built by converting fileInfo.Attributes and each flag (ReadOnly, Hidden, Archive, System) to int, masking, and checking against zero. It then appends "r", "h", "a" or "s", plus "+" when ccrryyppttoo is set. The casts add nothing. The & operator works on the enum itself, and the literal 0 converts implicitly to any enum, so the tests can drop the casts and still compute the same bits. Keeping the int casts hides type mistakes: a mask from an unrelated enum would compile silently.

The same pattern exists in the list view base class, in the Directory checks of the icon code, and in the storage card scan. I want all of them changed together so the style is consistent. The storage card comparison only compiles without casts if StorageFolder.StorageCardFileAttribute is typed as FileAttributes, so I need to check its declaration. A test should pin the column strings for mixed attribute combinations, for example "ra+" for a read-only, archived, encrypted file. It should also confirm that directories and storage cards are still detected.